Outside the designer, our controls dispose their current Font when it is replaced, reset or disposed. When that font is the one inherited from the parent (or the default font), disposing it breaks the parent and every sibling sharing it. Inherited fonts should be left alone.

Right now the Font setter, outside design mode, swaps in the new value and then disposes whatever base.Font held before. The reset path disposes base.Font outside design mode whenever it is non-null and then sets it to null. The trouble is that base.Font falls back to the parent's font, or to DefaultFont when there is no parent, if nothing was set locally. So the first assignment, or any reset, disposes an object the control never owned. That font is probably still used by the parent and by sibling controls, and they then draw with a dead font.

I'll compare the current font against Parent.Font, or DefaultFont when Parent is null, and skip disposal when they are the same object. In the setter I have to capture this before assigning the new value. Tracking ownership with a flag is another option, but the comparison needs no new state. The same guard goes into the Dispose(bool) override elsewhere. A test should set a Font on a parented control, reset it, and check that the parent's font is still usable. A second case should cover a control with no parent and DefaultFont.